The static Create factory on MetroWidgetLocationCheckbox stores the newly built widget in a local variable only to return it on the next line. It should return the result directly. This matches the other Metro widget factories and makes the menu code easier to read.

Right now Create builds a GameObject named after the type and sets its local position to Vector3.zero. It then adds a MetroWidgetLocationCheckbox component, calls Setup(location, index, isSelected), puts the result in a local called toggle, and returns toggle. The local does nothing. I'm cleaning up the same pattern elsewhere: the XP bar, license bar and meter factories, and the MetroMenuStack and BikesManager lookups in the menu pages. This one should look the same.

I'll return the chained expression directly. Setup still receives the same arguments, the position is still set in the object initializer, and Setup's return value is still what callers get. So behaviour does not change. The evenRowColor and oddRowColor parameters are still unused in this method. I'm leaving them alone because dropping them would change the signature for every caller. No new test is needed. Any existing check that Create returns a set-up component at local position zero stays valid.